The procedure attestation list for a training pages its rows wrongly. It splits each page between current and historical assignments, so a page can hold fewer rows than asked for, rows repeat or go missing across pages, and with a small page size (for example page 2 with size 1) the page can come back empty. Attestation text that uses the {{department}} placeholder also does not show the trainee's department name. Each page should hold exactly the requested number of rows, current assignments first and then history, with no gaps or repeats, and the department should be filled in.

Today the method runs two paged queries, one over assigned trainings and one over AssignedTrainingHistories filtered to material revisions. Both call ToPagedResultAsync with request.PageNumber and request.PageSize / 2, and the results are appended into one response. Integer halving means a page size of 1 asks each source for zero rows, and any odd size loses a row. Even when it works, page N shows the Nth slice of each source side by side, which is not one ordered sequence, so a client paging through sees items in an order that doesn't match any single listing. Separately, the includes stop at UserDepartments, so the Department entity is never loaded. The attestation text substitution probably reads the department name through that navigation, which is why {{department}} comes out blank.

I want the current rows to come first and history to follow, as one virtual list. The current query gets the full PageSize for its page. For history I can't compute the right database page directly, because how many history rows a page needs depends on how many current rows precede it. So I fetch history from page 1 with Math.Max(PageNumber, 1) * PageSize rows, enough for everything up to this page. Then I skip the history rows that earlier pages already used, which is (page − 1) * PageSize minus the current TotalCount, clamped at zero, and take only PageSize minus the rows already in the response. Clamping the page number to at least 1 keeps page 0 or negative input from producing a zero or negative history fetch size. This over-fetches on deep pages, but it stays correct without a second count query. I also extend both include chains with ThenInclude(Department).

The early return when the current query has no items still needs a look, because pages past the current rows may hit it. The test should set an attestation text with {{policy_title}} and {{department}} and check that the department is filled in. It should also request page 2 with size 1 and expect exactly one item.